In the Vensoft interface functions, the local variable that holds the `Grundlagen` settings object is misspelled "Grunlagen" and starts with a capital letter. That makes it look like a type or member, not a local, and the misspelling makes the code harder to read and to search. It happens in two places: the background worker's DoWork handler and the fallback that builds a client when none exists yet. Both should use a correctly spelled, conventionally cased local name. Behavior must stay exactly the same.

Right now both `TmpWorker_DoWork` and the method that falls back when `_Client` is null create a `Grundlagen` for "zenlera.Vending.Schnittstelle.Vensoft". They store it in a local called `Grunlagen`. From it they read Username, Password, MandantId (default 0L) and IsDebug (default false through `?? false`), then build a `VensoftClient`. The name is missing a "d" and is PascalCase. Because it sits right next to the type name `Grundlagen`, it reads like a type reference or a property at a glance.

I'll rename the local to `grundlagen` in both blocks. Lower camel case is the usual style for locals and keeps it visually apart from the type. A C# local may share the type's name apart from casing, so nothing clashes. I could pull the repeated setup into a shared helper, since the two blocks are nearly the same. That would change the structure beyond a naming fix, though, so I'm keeping this a pure rename.

Both blocks are method-local scopes, so nothing outside them refers to these variables. The other nearby locals (`Username`, `Password`, `MandantId`, `Client`) are also PascalCase. I'm leaving them alone to keep the change narrow, but they probably deserve the same treatment later. No test can observe the change. A successful build, with the same client construction arguments, is the check.